In the item test behaviour, the auto-pick path dispatches pick events under a bare numeric ID, 100. The toggle loop keeps a toggle's previous value in a variable called `flag`. Both make the code hard to read and easy to get wrong. The dispatch should use the named pick-item event, and the previous toggle state should have a meaningful name. Behaviour should not change.

When `autoPick` is set, `ItemTest` loops over `_pickEvs` and calls `EventManager.dispatchEvent(100, ...)` for each one, then clears the flag. The literal 100 says nothing about which event it is, and it would silently break if the numbering ever moved. Elsewhere, the fish-in-heart check is getting the same treatment, moving from 20022 to a named `EventID` entry. So here I switch to `PickItemEventType.PICK_ITEM`. I still need to confirm that it resolves to the value listeners expect for pick events, because a mismatch would quietly stop picks from arriving. I also update the one-shot comment so it names the event rather than the number.

In the GUI loop, `flag` holds the toggle's value from before `GUILayout.Toggle` runs. The camera only moves on an off-to-on transition, so I rename it `wasOn` and leave the condition itself alone. A test should check that auto-pick still sends each pick event exactly once and that the camera reacts only on a rising toggle.